The setup steps behind the Vista theme in BlackTheme have inconsistent names like ApplyItemStyles, ApplyTimetableSettings, InitItemSettings2 and BuildListViewSettings3. From the names alone you cannot tell they all build the Vista preset. Rename them to one consistent scheme with no change in behaviour, so the setup sequence is easier to read and maintain.

Today InitializePresets creates instance4 and then calls a run of helpers with unrelated verb prefixes (Apply, Init, Build, Configure) and numeric suffixes. In this file those are ApplyItemStyles, which sets states such as secondaryState and itemsVisibleState on instance4, and ApplyTimetableSettings, which replaces instance4.timetableSettings with a new TimetableSettings. Of these names, only ApplyVistaWeekRangeSettings says which theme instance it fills in. I'll give every step one prefix naming the Vista preset: InitializeVistaStyles, InitializeVistaTimetableSettings, and so on. The entry point becomes InitializeVistaTheme, which matches the Vista property that returns instance4.

This is a pure rename. The bodies and the call order stay the same, and so does the requirement that instance4 is assigned first. The call sites in InitializePresets and the comments that name it must move with the rename, as must the other partial files. Anything else that calls these private statics, such as the static constructor or InitializeLightTheme, probably needs a look. A build is the main check. A test could confirm that Vista still returns a fully populated instance after the type initialises.